The settings screen hardcodes the app's package identifier, its store page link and the developer page link directly in the button handlers for rating, sharing (both the WeChat path and the general share path) and "more games". The same identifier is also repeated in other parts of the game. Rebranding or re-publishing the app under a different id means hunting down and editing each literal, and missing one sends players to the wrong listing. These values should be defined once and used everywhere, with no change in behaviour for the current app.

In `SettingUI`'s button handler, "ButtonRateUs" passes a literal package id to `HEPlatform.OpenAppWithIdentifier`. "ButtonShare" passes the same store URL literal to `HEShareKit.WXShareAppContent` when `IsChina()` is true, and to `HEPlatform.Share` when it is not. The non-China branch of the developer-page case calls `Application.OpenURL` with a developer page literal. None of this is wrong today. The problem is duplication: the store URL appears twice in this method alone, and the package id also appears in `HEADPromotion`'s request query string. Those copies can drift apart.

I'm routing all of these through one shared configuration class, `AppConfig`, with `AppIdentifier`, `AppUrl` and `CompanyHome`. I could add private constants to `SettingUI`, but that would fix only this file. `HEADPromotion` needs the identifier too, and the same pass is moving other magic values into `AppConfig`: the finish and skip type codes passed to `StatisticesSkipMatch`, and the level count threshold in `ShareUI`. One central place is the point.

The main risk is changing values by accident. `AppIdentifier` must equal the current package id exactly, because `HEADPromotion` appends an underscore and a language suffix to it, and the rate-us call depends on it. `AppUrl` must match the current store link, and `CompanyHome` must match the current developer page. The branches guarded by `IsChina()` and the analytics hits (`HitStaticReviews`, `HitStaticShareBtn`, `HitBeltedorMini`) stay as they are. I haven't checked the China branch of the developer-page case, which this work leaves alone; it probably deserves a look for similar literals. A check should confirm that each button passes the configured value, and that a search of the project finds no remaining copies of the old identifier or URLs.